The resolution-validation test asserts that three error messages appear in order in the captured output, but the pattern only matches when each later message starts its own line, and on a miss it can backtrack badly over long output. It should accept any text between the messages, newlines included.

The assertion in this CaptureInProcessTests case checks that "Please enter a resolution.", "The resolution is too low." and "The resolution is too high." appear in that order in anOutput. Between them it uses (.*\n)*, which consumes only whole lines ending in a newline. So the next message has to begin a line, or follow the previous one directly. If the capture puts a prefix or other text before a message on its line, the match fails even though the messages are there. The nested quantifier can also backtrack heavily when the match fails on long output.

I'll swap each gap for [\s\S]*, which matches any run of characters, newlines included, without needing RegexOptions.Singleline. The order and the literal message texts stay the same. The other assertions, on the "(1600x900)" label and the _ViewportRT texture size, are separate and I leave them alone.